Players can upload their save to the server but have no way to pull it back onto a device. Someone who reinstalls or switches phones cannot restore the save stored under their login name. We want the downloaded save, which comes back in the same encoded form that uploading sends, to be written as the local save file and loaded into the game just as it would be at start. If the downloaded data is corrupt or not a save, the current local save must stay untouched, and the caller must be told that the restore failed.

Today SaveModel can turn the save file into a base64 string for upload with GetEncryptedStringFromSaveFile, but it can only read saves from disk. The read path opens the file, wraps it in a GZipInputStream and a UTF-8 StreamReader, and deserializes the JSON into a dictionary. That logic is tied to a file path. A string that arrives from the server's new "load" call therefore has nowhere to go. ServerAPI gains a Load(loginName, callback) method that sends the given login name instead of the local one. So SaveModel needs an entry point that takes that string.

I'll pull the gzip-and-JSON decoding into a helper that works on a byte array through a MemoryStream. The file reader calls it with File.ReadAllBytes, and the new public method calls it with Convert.FromBase64String(save). That keeps a single decoder, so the two paths cannot drift apart. Writing the raw bytes straight to disk would be simpler, but it would replace a good local save with garbage whenever the download is bad. Decoding first lets me validate the data. Only after a successful decode do I call WriteSaveFile with the parsed dictionary and then LoadSaveFiles, so every savable reloads as it does at start.

There are two edge cases. Invalid base64 and a corrupt gzip stream both throw, and the catch logs the exception. JSON that isn't an object yields null from the `as` cast. Either way the method logs an error and returns false, and it writes nothing. Tests should pin three things. A round trip of GetEncryptedStringFromSaveFile through the new method gives back the same data. A non-base64 string returns false and leaves the file byte-identical. Valid gzip of a JSON array also returns false.